The bounding box returned by the selection bounds helper exposes its corners as lowercase `min` and `max`. That clashes with the PascalCase naming used everywhere else in the codebase, and it reads oddly at every call site: matrix conversion to cells, regenerating a matrix in place, mirroring, and capturing figures into the library. I want the corners exposed as `Min` and `Max` and every caller updated to match. Nothing a user sees should change: cell snapping, clamping inside the area, mirror centres and library module sizes must behave exactly as they do now. Tests should lock that behaviour in.

Several places in `MatrixEditing` read the result of `SelectionEditing.Bounds` through lowercase `min` and `max` members. The cell conversion checks whether the snapped result's extent plus one fits the document's width and height, with a .001 tolerance. It then clamps the old floored minimum into the allowed range. The comment's worked example of width 10, extent 4 and old minimum 8.3 gives 6. The block-mode path floors `old.min` to choose where `InCells` starts. Regeneration shifts each LED by `topLeft + (.5,.5) - bounds.min`. `Mirror` reflects about `(b.min + b.max) * .5`.

The bounds result is probably being reshaped so that it exposes `Min` and `Max` in PascalCase, whether by renaming tuple elements or by turning it into a small named type. Once that happens, every lowercase access stops compiling, so each caller has to follow. That is the whole job in this file: rename member access and change no arithmetic. The `LibraryCatalog` capture path reads the same members to rebase figures and size the saved document, so it needs the same edit. I still need to search the project for any other reader of `Bounds`.

The code suggests a few alternatives. Callers could deconstruct the result into locals, or the type could keep the lowercase names and add PascalCase aliases. Deconstruction would rewrite every expression for no gain. Aliases would leave two spellings for the same thing, which defeats the point of the rename. Straight renaming at each call site keeps these expressions recognisable and keeps the change mechanical.

Because behaviour must not move, I have to keep the existing details. The `+1` extent convention, the `.001f` slack on the fit check, the `Math.Max(0, ...)` guard when the figure is wider than the area, and `MathF.Floor` on the old minimum all stay as they are. A slip such as swapping `Min` and `Max` inside the clamp upper bound would still compile and silently break placement. So I will read each expression carefully instead of trusting find-and-replace.

Tests should pin the behaviour that depends on these bounds. Converting a line from 0.2 to 4.2 into cells on a 10 by 10 document should land LEDs at 0.5 through 4.5. A generated matrix should land on its requested output and grow the area, for example to width 16 for a 16-column preset. Snake and corner presets should produce the expected cell order, and `Infer` should recognise a preset-wired grid and reject a shuffled one. On the placement side, pasting and duplicating should move and renumber copies, and auto-placement should find a free spot. A mirror test around a known centre would also catch any mix-up between the minimum and maximum corners.